Two faults in the global buffer manager wrapper need fixing and guarding with tests. When reading buffer info fails, for example when the port is wrong, the call returns as if nothing happened instead of reporting an invalid handle. And reading selected channels that have many elements per channel corrupts memory, because each record the native side writes is larger than the space set aside for it.

Two paths in the wrapper are wrong. In one, the catch block frees pVBufferName with Marshal.FreeCoTaskMem and then ends without rethrowing. I believe it is the one GBMReadBufferInfoEx uses, but that still needs a look. The effect is that the caller never sees the failure. Adding a bare throw after the free keeps the cleanup and the original exception type. The test connects, points Port at Port + 1, and asserts GBMInvalidHandleException. The other fault is in GBMReadChannelsSince. It sizes the backup buffer as SizeOf<T> times the channel count plus 8, times iMaxCount + 1, and leaves out iNumberChannelElements. Every record the native side writes holds 8 header bytes plus all elements of every selected channel. So a channel of 64 ints needs 8 + 256 bytes, not 8 + 4.

I fix the size by multiplying in iNumberChannelElements. I don't rework how records are unpacked afterwards. The test uses two channels of 64 elements and writes 10 samples. It selects only ChannelList[1], so the fix has to count the selected channels, not all of them. The read asks for up to 100 and must return 10, and samples[9].ulTimeSecs must be 10. A wrong size would corrupt memory or misplace the last record. I keep the existing small-channel test as it is.